On the progress tree controller, calling Reset after a completed item has been added throws, and so does cloning a controller that has not yet created all four containers. Both calls should work on a partly built tree: reset a tree with no in-progress group, and clone missing containers as absent.

Right now ResetInprogressItem calls ContainerInProgress.Reset() and sets its Text and Type without a null check. AddCompletedItem drops the in-progress container, so the next Reset fails there. Clone has the same problem: it calls Clone on all four containers directly, and a new tree has only the in-progress group. I am not going to make the controller keep every container alive. The rest of the code already treats a container as something that is created on demand by the next add, so I will guard the reset with a null check and clone each container with ?.Clone(). A missing container then stays null in the clone. I will update the comments that currently say all four containers must exist.

For tests, I will extend the existing reset scenario. After the AddCompletedItem step, it should call Reset and then AddInProgressItem, and check that the root shows only the new item. That proves the container is created again. In the clone test, a new controller's clone should have a null ContainerTodos, and its in-progress container should carry the Initializing caption.